From the server there is no way today to ask a scanner to change its own state (for example, to reset), to switch a panel port's LED on or off, to set the PoE mode of a panel port, or to rescan the outlet behind a panel port. Operators need these actions to locate ports on site, manage powered devices, and recover a scanner without touching the hardware. The requests should travel through the same command path as the existing scanner and panel port commands. When an LED changes, the database should show the new LED state right away so clients see it.

The commands in this file follow one pattern. Each is a serializable class with public fields, an internal parameterless constructor for serialization, an internal constructor that fills the fields, and an override of Execute(int scannerID) that runs on the server side. Scanner-level commands derive from ScannerCommand. Panel-port commands derive from PanelPortCommand and carry m_scannerPortNum, m_scannerPortType and m_panelPortNum, with the two port numbers stored as bytes, like the existing command that takes isEnabled. What is missing is a command type for each of the four new requests, so the server has nothing to build or queue for them.

I am adding one class per request instead of overloading the enable command with extra flags. Each request means something different, and a separate type keeps serialization and dispatch simple. The scanner-state command sits with the scanner commands and holds a ScannerState. The LED, PoE and rescan commands sit with the panel-port commands and hold a bool, a PoeMode and nothing extra. For the state, PoE and rescan commands, Execute stays empty. Their visible result comes back from the scanner later: after a state change it reloads its data from the server, and a rescan makes it answer with an outlet report. I note that in comments so nobody thinks the empty bodies are unfinished.

The LED command is the exception. Its Execute records the requested state in the database at once. It uses a WebEntityWrapper context and finds the ScannerPort through ScannerPort.GetScannerPort, using the scanner port number, port type and scannerID. From the port's BasePanel it takes the EquipID and finds the BasePanelPort with that equipment and the panel port number. Only SmartPanelPort and ContactPanelPort have LedStatus, so I set it on whichever of those the port is. Any other port type, including a passive panel's port or no port at all, makes Execute return without saving. Otherwise I report the change through ChangeMonitor.Instance.SetChange with ChangeStatus.Update and call SaveChanges, so clients see the new LED state.

Edge cases to handle: the scanner port can be missing, it can have no BasePanel, the panel port number can fall outside the panel's ports, and the panel can be passive. Each of these ends quietly without writing anything. Other parts still need a look: ScannerState and PoeMode must exist and serialize, the code that builds and queues commands for a scanner probably needs entry points for the new types, and whatever turns commands into scanner messages must recognize them.

Tests should check that the LED command sets LedStatus on a smart port and on a contact port, saves it, and reports an update to the change monitor. They should also check that it changes nothing for a passive port, an unknown panel port or a scanner port with no panel. For all four commands, a serialization round trip should keep the port numbers, the port type, and the state, mode or LED value.